When multiplayer barriers are torn down, the AI batter substitution controller is only nulled, never disposed. This leaks it whenever this path runs without the other teardown. Also, restoring a game in progress wires its barrier to the reset-play callback instead of its own restore handling. Both should behave correctly.

Right now UnsetupBarrier disposes _aiPitcherSubstitutionController but just sets _aiBatterSubstitutionController to null. The other teardown path disposes the batter controller, and its comment says that is the only place this happens. But if UnsetupBarrier runs first, the field is already null by the time that path runs, so Dispose is never called and whatever the controller holds is leaked. I'll make UnsetupBarrier null-check and dispose the batter controller before nulling it, the same way it handles the pitcher one. Then whichever path runs first does the cleanup, and the other sees null and skips it, so nothing is disposed twice. The comment in the first path needs rewording to match.

Separately, the restore-game-in-progress RPC creates the RestoreGameInProgress barrier with OnResetPlayBarrier as its callback. That looks like a copy-paste mistake, so it should point at OnRestoreGameInProgressBarrier. I still need to confirm that handler exists and does what a restore needs. A test should check that the batter controller is disposed exactly once whichever teardown order is used, and that a restore runs the restore callback rather than the reset-play one.